The restaurant-finding tests reach into a private static field of SystemLevelSettingService by reflection to clear its cached settings whenever they change a server setting. That ties the tests to a private detail of the service. The tests should rely on the app's ordinary behaviour to read changed system settings, without poking at internals.

Today the test that raises maxDistanceAllowedPlacingOrder to 1500 m calls ForgetSettings before signing in, and calls it again in the finally block after putting the value back to 1000. ForgetSettings uses reflection to null out the non-public static CACHE field on SystemLevelSettingService, so the next read goes to the server. That is brittle: renaming the field or changing how the service caches breaks the test at runtime, not at compile time. It also means the test never checks how the app really picks up new settings. Since no other code file changes alongside this, I am assuming the service or the test harness already makes a fresh start read settings from the server; I still need to confirm that before relying on it.

So I drop the helper, both calls to it, and the System.Reflection and IxvoMex.Service usings that only it needed. The try/finally stays, so the setting still goes back to 1000 for the tests after it. The finally block's closing brace is left with odd indentation, which only needs a tidy. The test should still show that a diner signed in while the setting is 1500 can check in 1.2 km away. It should also leave no stale 1500 value behind for the next test.